When an SxAppShell is disposed together with its DI scope, clearing its primary navigation registration fails, because the shell resolves the route registry from a service provider that may already be gone. Teardown should clear the shell's own registration reliably without touching the disposed scope.

Right now the shell registers its NavigationContext with an ISxAppShellRouteRegistry that it has resolved. On teardown it resolves the registry a second time, through ServiceProvider.GetService, and calls ClearPrimaryNavigation with the context it registered. Clearing by identity is correct, since another shell's registration is skipped. The trouble is the second lookup. If the shell is disposed as part of its scope, the provider can no longer resolve services, so cleanup can fail. The menu avoids the same problem: a prerendered menu that never reached the service does not ask the scope for it at disposal.

My fix is to keep the registry instance in a new field when I register, and to clear through that field. I don't want to just catch the exception around GetService, because then the stale registration would stay behind. If I never registered, the field stays null and cleanup does nothing. I also reset _registeredPrimaryNavigation afterwards, as before. A test should dispose the shell after disposing its scope and check that the registry's primary navigation is cleared and nothing throws.